The touch-handling script in the game uses placeholder names that hide what the variables mean. The raycast result reused for every layer check is called `Teste`, and the per-frame vertical drag measurement is called `aux`. That makes the long input routine hard to follow and easy to misread. Give these variables names that say what they hold. Behaviour must not change at all: same layers, same object-name checks, same order of checks, and the same 0.4 drag threshold and scaling. This is a readability cleanup done as part of a wider naming pass.

The input routine in oClick runs a series of Physics2D.Raycast calls from the touch position, one per layer mask (1 << 16, 12, 18, 13, 14, 15, 17, 19, 20). Every result goes into a single RaycastHit2D local named `Teste`. Each block then branches on `Teste.collider`, and some also on the hit object's name. Further down, the drag code stores the absolute vertical distance between the current touch and `DistanciaYInicio` in a field named `aux`. It compares that value against 0.4f and scales it by 0.9f into MoveAchivments.DragSpeed.

Neither name says anything. `Teste` reads as leftover debug code, not as "the thing the ray hit". `aux` hides that it is a distance. The comment beside it says the start point moves every frame, so the value is really the movement since the last frame. A reader has to work that out from the surrounding lines. There is no bug to fix here. The problem is only clarity, and it matches the rename of `Switch` to `Hopping` in PlayerScript that I'm doing alongside this.

I'll rename `Teste` to `Hit` and `aux` to `DragDistance`. I considered giving each raycast its own local, like popupHit or buttonHit. That would make each block stand alone, but it changes the structure and widens the edit. The reuse of one variable is harmless, because every block assigns it before reading it. A single well-named local keeps the change a pure rename. I thought about turning `aux` into a local inside the drag branch, since it appears to be written and read only there. But it is a class field, and I haven't confirmed that nothing else reads it. So I'm keeping it a field and only renaming it. The Portuguese names like `DistanciaYInicio`, `PressDone` and `PodeAndar` stay as they are. Renaming those belongs to a different pass, and mixing them in would blur this one.

This has to be a mechanical replacement of every occurrence. That covers the `.collider` null checks, every `gameObject.name` comparison, the `Destroy` calls on the popup and on SendHigthScore, the GetComponent calls for OptionBotton and TutorialScript, and all three uses of the drag value. Missing one would fail to compile, so the compiler catches gaps. The logic must stay exactly as it is: the `!PressDone` and `!HUDManager.InPause` guards, the achievement counter that increments on every tap, and the layer-14 check that ignores PressDone.

`aux` is a private field on a MonoBehaviour, so it is not serialized and no scene data refers to it. `Teste` is a local, so nothing outside the method can see it. I still need to check whether any other script reaches `aux` by reflection or through SendMessage-style string lookups. That is unlikely for a private field, but I'll confirm rather than assume.

A test should pin down that behaviour is unchanged. Tapping each named button on its layer should trigger the same action. A tap consumed by the login button on layer 17 should still stop layer 19 from loading Road Sheep. A vertical drag of more than 0.4 world units in a frame should set DragSide to plus or minus 0.6 and DragSpeed to 0.9 times the distance. Smaller drags should zero both values. Since the change is only names, a successful compile plus a quick play-through of the menus and the achievements scroll should be enough.